The field accessors in this networking class (manager, showGUI, offsetX, offsetY, m_ShowServer) are hard to read. Each address calculation is wrapped in several layers of pointer casts that do nothing: conversions to void*, byte* and back, and a fresh IntPtr constructed from a value that is already a pointer. This makes the accessors tedious to review and easy to get wrong when someone edits them. I want the same accessors written plainly, with exactly the same behaviour, in line with the similar cleanup going on in the neighbouring message classes.

Every accessor here follows the same pattern. It takes the native object pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull(this) and adds the field offset from IL2CPP.il2cpp_field_get_offset, looking the offset up on every access. It then reads or writes through a typed pointer at that address. The `manager` getter dereferences an IntPtr and returns null for zero, or a new NetworkManager wrapper otherwise. Its setter stores through il2cpp_gc_wbarrier_set_field. The bool and int fields are read and written in place. None of that is wrong. The problem is only the noise around it.

The noise comes from casts that cancel out. The object pointer plus an int is already an IntPtr, because IntPtr has an addition operator taking an int offset. Casting that sum to void*, then byte*, then void*, and finally feeding it to `new IntPtr(...)` gives back the same IntPtr. On the dereference side, `*(int*)((void*)intPtr)` passes through void* for no reason, since the typed pointer cast can be applied to the IntPtr directly. The sibling class in the same namespace already writes `*((short*)(ptr + offset))`, so that form compiles and is accepted here.

I have two ways to make the arithmetic uniform. One is to do the addition on a byte* and cast back to IntPtr, which is what the message classes in the NetworkSystem namespace keep doing; they only drop the void*. The other is to let IntPtr arithmetic do the work. In this file the getters and value setters already add to an IntPtr, so I keep the IntPtr addition and only strip the wrappers. That is the smaller edit and leaves the arithmetic as it is. In the `manager` setter the address is already formed as `(byte*)intPtr + offset` and cast to IntPtr for the write barrier. There I remove only the inner void*, so the call to il2cpp_gc_wbarrier_set_field keeps its arguments in the same order and meaning. I do not reroute that reference store around the barrier. Its purpose is to make the collector see the new reference, and a plain store would skip it.

I also need to confirm there is no change in width or sign. The offset is still cast to int before the addition, as before. Each field is still accessed through the same pointee type: bool for showGUI and m_ShowServer, int for offsetX and offsetY, and IntPtr for the reference read in `manager`. The null check on the `manager` getter stays the same, as does the use of Il2CppObjectBaseToPtr in the setter, which accepts null and so clears the field. The NotNull variant still guards every other path. Per-access offset lookup and a new wrapper on each read stay as they are; this work is about readability, not caching or identity.

No other code depends on the shape of these expressions, since the property signatures do not change. The same simplification is being made in the other accessor classes in the project, and the rest probably deserve a look so the style ends up consistent. That is not required for this class to build or behave correctly.

A test should pin down round-trips. It should write showGUI and m_ShowServer as true and false and read them back, and write offsetX and offsetY as distinct values, including a negative one, and check they come back unchanged and don't disturb each other. For `manager`, setting null should make the getter return null. Setting a real NetworkManager should give back a wrapper over the same native pointer, not the same managed object.